UI scenes such as the repair bay still send their install and close-scene events through `TUUIEventDispatcher.instance`. The project is consolidating on the general `EventDispatcher`. The repair bay's install-item and close actions should go through that shared dispatcher like the other UI scenes, so listeners keep receiving them.

In UIRepairBay, two calls go through TUUIEventDispatcher.instance.DispatchEvent. The install handler dispatches installEvent with count set to 1. OnCloseButtonClicked dispatches a TUUIRoot.TUUIEvent_CloseScene for "UIRepairBay". The other UI scripts are moving to EventDispatcher.instance with the same DispatchEvent and AddEventListener/RemoveEventListener signatures, including the delayed boolean overload. If this scene is left on the old dispatcher, its events probably go to a separate instance, and listeners registered on the new one would miss them.

The fix is a like-for-like rename of the receiver at both call sites. The arguments stay the same, and neither call here uses the delayed flag, so I should not add one. I am deliberately not adding a shim that forwards one dispatcher to the other. That would keep two routing paths alive. Other files, including UIRecomendationWindow, UIQuickMatch, UIGroundBridge and UIInventoryPopup, change alongside this one, and it is worth checking that no TUUIEventDispatcher references remain elsewhere. A test should check two things: pressing close actually closes UIRepairBay, and an install click still reaches the install handler once per click.